Running a playbook can hang forever when ansible writes a lot to stderr. Separately, if writing the temporary SSH key fails partway, the key file can be left on disk. Both should be fixed: runs should always finish, and failed key writes should leave nothing behind.

Right now the service awaits `process.StandardOutput.ReadToEndAsync()` to completion before it starts reading stderr. If ansible fills the stderr pipe buffer while stdout is still open, the child blocks on its write. Stdout then never reaches end-of-stream, and both processes wait on each other. I'll start both `ReadToEndAsync` calls first and then await each task, so the two pipes drain at the same time. `WaitForExitAsync` stays after the reads. Switching to `BeginOutputReadLine` with event handlers would also work, but it means restructuring how the output strings are gathered, and starting both tasks is enough.

In the SSH key catch block, `keyPath` may already point at a partly written file when the exception is thrown. `CleanupTemporarySshKeysAsync` probably only handles keys that were tracked, and this one may not be tracked yet. So before that call I delete the file with `Utils.SecureDeleteAsync`, guarded by a non-empty path and `File.Exists`. I need to confirm `keyPath` is declared outside the try so it is in scope in the catch.

Tests should cover two things. A child process that writes heavily to stderr must complete. A forced failure while writing the key must leave no file at `keyPath`.